The talent picker in the match HUD does nothing today. Choosing a talent is ignored, and loading a new set of talents keeps neither the list nor the handler the HUD passes in. Picking a talent should report the choice to the HUD. The last pick should also be re-sendable, and the picker needs to know where its tooltips appear, so players can actually choose talents.

Right now `TalentsIteSelectHandler` has an empty body. `RefreshData(talents, callback)` is also empty, so `_talents` and `_callback` are never set. A selection in the list view therefore reaches nobody. The fix starts with `RefreshData` storing both arguments. The select handler then looks up `_talents[e.ItemIndex]`, stores it as the selected talent and invokes the callback with a null-conditional call, so the picker doesn't throw before a handler has been supplied. I'm keeping a single `Action<MOBATalent>` rather than relying on the public delegate field, because the file's own comment warns that assigning with = replaces every handler already attached.

The HUD also needs to resend the last choice, probably when a pick has to be confirmed again. A reselect method will invoke the callback only if a talent has been picked, and do nothing otherwise. The minimap gets a similar `Init` overload that takes the tooltip view. For consistency the picker gets one too: it stores the `TooltipComponent` and then calls the base `Init()`. The HUD's setup code probably needs a look to confirm it calls this overload.

One edge case: if `RefreshData` is never called, `_talents` could be null and a selection would throw. Another: a refresh keeps the previously selected talent. A test should check four things: a selection invokes the callback with the talent at the selected index, reselecting resends that talent, reselecting before any pick does nothing, and a null callback doesn't throw.